In patrol management, the Gather button should let the user pick the network devices to collect from. Today it opens a department tree instead. Checking a department or personnel node does not give the device set the gather step expects. The dialog should show the device tree with several nodes selectable. A checked door should count as its parent device, a checked device node as itself, and each device should be collected only once.

Right now btnGather_Click builds a SelectedTreeNodeDialog with SelectedTreeType.Department and SelectedMode.Multpile. In the callback it walks the selected records into deviceDict, keyed by IdentityGUID. If a checked node derives from ObjectType.Door, the door's parent gets added. The second branch accepts nodes that derive from ObjectType.PersonnelManager. That branch only makes sense for a personnel tree, so a department tree can never feed actual devices into the gather. The fix is to open the device tree, SelectedTreeType.Device, and change that branch to test ObjectType.Device. I'm not adding a separate per-type filter, because the door-to-parent branch already covers doors.

The mode name also moves to SelectedMode.Multi, matching the other tree controls being updated alongside this. I still need to look at the remaining SelectedMode and ObjectType call sites in the project so everything compiles. The comment about personnel-manager nodes should now say device nodes. Edge cases to keep in mind:
- A device reached through several checked doors must appear only once, and the ContainsKey guard handles that.
- An unchecked device node should stay out.
- If Door probably derives from Device, the door test has to keep running first.

A test should check that a door plus its own device yields one entry, and that a checked device node is included by itself.